In the paging table, rows that should show text such as USB or error markers get overwritten with a formatted temperature, or may fail to convert. Only real readings should be rewritten with the chosen decimal separator, and every other row should keep its text.

Right now the last step for each cell at Cells[col * 3 + 2] checks only `!(bool)dr["Pause"]`. If that holds, it replaces the value with `((float)dr["Temp"]).ToString()`, with "." replaced by `Communal.temptype`. Paused rows are protected. But rows whose cell was probably set to text for other reasons, such as USB or error readings, still reach this overwrite. Their text is lost, and depending on what `dr["Temp"]` holds for those rows, the cast may even throw.

I could add more flag checks next to Pause, but I would need to know every flag. Instead, I will key the step on whether the cell value is still a float. Any branch that put text there is then left alone, and new text cases are covered without touching this code again. The alarm comparison earlier in the loop still sees the raw float, because this step runs last. A test should download a recording that mixes normal, paused, USB and error readings. It should check that only the normal cells become strings using `Communal.temptype`, and that no error messages appear.